The I/O bit monitor form's layout code sizes and orders its "○" indicator labels with the program's timeout and station-count constants instead of plain numbers. A label width or tab index should not change just because someone tunes a communication timeout or the maximum station count. These references also make the layout code hard to read and hard for the form designer to work with. The layout code should use ordinary literal sizes and tab indexes again. The form must look and tab exactly as it does now.

The InitializeComponent-style block for the IObitLBL indicator labels mixes ordinary numbers with names from the communication code. The right-hand labels in each row (IObitLBL010, 020, 030 through 080) get their width from TMOUTMINJT. A few tab indexes come from TMOUTMINOM, TMOUTMINJT, MaxKoNum and TMOUTMAX. These names describe timeouts and the maximum number of child stations. They have no relation to label geometry. The values only happen to line up with the numbers the layout needs.

That coincidence is the problem. Suppose someone raises a timeout minimum or the station limit. The column of indicators at x = 611 would quietly change width, and the tab order across rows would shift. Nothing in the layout code would warn about it. Designer-generated code is also expected to hold plain literals. Named fields from elsewhere in the class make the designer's view fragile, and a reader has to look up each constant to learn how wide a label is.

The fix is to put back the literal values these expressions evaluate to today, so nothing visible changes. The other indicator widths and the pattern of the tab indexes point to the right numbers. The right-column labels should be 20 wide, a little narrower than the 23-wide labels beside them. The retry logic elsewhere states that TMOUTMINOM is 10, which matches IObitLBL022's slot. IObitLBL034 takes 20. The right-column tab indexes already run 8, 16, 24, 48 and 56 as literals, so IObitLBL050 should be 32 and IObitLBL060 40. MaxKoNum and TMOUTMAX probably hold those values. I still want to confirm each one against its definition, so that I am restoring the current behaviour and not guessing.

One alternative is to add layout-specific constants, such as an indicator width. That still puts field references into designer code, which is the thing I want to get out of it. Another is to leave things alone and document the coupling. That keeps the hazard in place. Plain literals match how the rest of this block is already written, so that is the choice I'm making.

The same substitution has to happen in the other designer file that borrows constants for geometry. There, label52's height, label54's y position, label185's width and several button heights use IPADDMAX, TMOUTMINOM, TOLDTBTCL and MaxKoNum. The retry check that compares TolUaRXTmCo against TMOUTMINOM gets the literal 10 as well, and its comment can drop the remark about the constant's value. Other files change too, so I need to search the project for any remaining designer-code uses of these names. The constants themselves stay, because the communication code still needs them. I must not delete or rename them as part of this.

To test this, I'd check that the form opens in the designer without complaint. Then I'd compare the runtime layout against the current one. Every IObitLBL indicator should keep its location and size, and tabbing through the form should visit controls in the same order as before. A useful regression check is to change one of the timeout constants temporarily and confirm that the form's layout no longer moves. After that I'd reset the constant to its current value.